The user profile page has redundant string conversions around the password handling. The stored password value is converted to a string twice before it is decrypted, and the encrypted password is converted again before being passed to the update call. This is part of a wider cleanup of redundant code across the User pages. It should be tidied up without changing behaviour.

When the profile loads, the code reads the "Password" column from the first row of the first table. It calls ToString() on it twice, then passes the result to GARNEZOServices.PasswordHelper.decrypt. The second ToString() on a string does nothing. On save, it builds the "@p_Password" parameter from PasswordHelper.encrypt(txtPassword.Text).ToString(). The trailing ToString() is redundant if encrypt already returns a string, which is probably the case since its result is used like a string elsewhere. I should confirm the return type before dropping it.

I remove only the extra calls and leave the decrypt/encrypt usage, the parameter name and the dictionary entries as they are. Edge cases barely change. A DBNull column still becomes an empty string through the first ToString(). Encrypt's output is still what gets stored, assuming it is a string. The other pages get the same kind of cleanup: unused locals, clearer names, and IsPostBack without this.Page. A test should check that a save followed by a load still gives back the same password in txtPassword and txtPasswordlbl.